In the patch file writers, the local variable holding the final text written to disk is called toEncrypt. It holds plain text when encryption is off and ciphertext when it is on, so the name misleads anyone reading or maintaining the save paths. It should be renamed to describe what it really holds, with no change in behaviour.

In both write paths (WritePatchFile and the second writer further down), the code builds docToWrite by putting xDoc.Declaration in front of xDoc.ToString(). It copies that into toEncrypt. If bEncrypt is set, it replaces toEncrypt with EncryptionTools.Encrypt(docToWrite). Then it passes toEncrypt to sw.Write. So the variable never holds "text still to be encrypted". Encryption has already happened by the time it is written, and when bEncrypt is false it is plain XML. The name suggests the opposite, and a reader could wrongly think the stream does the encrypting.

I'll rename it to fileText in both methods, since it is exactly the text that ends up in the file. Only the identifier changes: the declaration prefix, the bEncrypt branch, the Encrypt call and the sw.Write call stay as they are. The variable is local to each block, so nothing outside those blocks should need touching. Existing round-trip tests for encrypted and plain saves should still pass with the same output.